The invoice tests create a fresh Form1 each time they call LoadReader and never dispose it. The same holds for other test files that create Form1 and DialogFiles instances. These undisposed forms and their handles stay around after each test. They can linger in the application's open forms and disturb the scripted UI answering in later tests. Every form a test creates should be released when the call finishes, so tests stay isolated and do not leak windows.

Each invoice test now calls CallPrivate(New Form1, "LoadReader", …) inside a UiScript block. CallPrivate finds the non-public instance method through reflection and invokes it. Nothing ever disposes the Form1 it was handed. The form is only a vehicle for LoadReader, which opens FrmMain or a message box that the script answers. After the call the Form1 is simply abandoned. Across many tests that means a growing pile of undisposed forms.

I could wrap each call site in a Using block with a local Form1. That is repetitive, though, and the same pattern appears in the Form1 tests and the install tests. So I'm adding a small helper next to CallPrivate in the Reach module, OnNewForm1(sName, args). It creates a Form1 in a Using block, calls CallPrivate on it, and returns the result, so disposal happens even if the invoked method throws. In this file every CallPrivate(New Form1, …) becomes OnNewForm1 with the same method name and arguments. The args still pass through ParamArray unchanged, including the two-argument and computed WriteInvoice forms.

Where a test needs the form itself afterward, as with ButtonFolder_Click or setting TextBoxPath, the form goes into the Using header beside UiScript. Values such as Q_FileName are read before disposal. The UiScript tick also gets a settling check, so a window is answered only after it has stayed on top for a tick. The existing assertions on totals, signature text and messages should still pass unchanged.